The two methods in MainWindow that locate the installed plugin DLL call their local path variable `endSegment`. That name suggests a trailing path segment, but the variable actually holds a full directory path: the trimmed root, possibly walked up to the folder that contains eMPower\DotNetCommands. Anyone reading the version lookup or the marker check can misread what is being combined into the DLL path. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

In the version lookup, the method trims trailing backslashes from `root`. It then tries up to 4 times to find an ancestor directory that has an eMPower\DotNetCommands subfolder. It stops early when that folder exists, or when `Path.GetDirectoryName` returns empty or the same path. It then probes the test and SolraFen.KinematicsBuilder subfolders for `PluginDllName` and returns the first non-blank ProductVersion. The second method trims `root` the same way, probes the same two subfolders through `HasSubscriptionUiMarker`, and then uses `Path.GetFileName` on the path to check for a "Tecnomatix_" prefix. In both methods the variable is a whole directory path, the install root, and never a single segment. So `endSegment` misleads, especially where `Path.GetFileName(endSegment)` reads as if it takes the file name of a segment.

I'm renaming it to `installRoot` in both methods rather than renaming only one or adding a comment. The two methods share the same pattern, and a single name for the same concept makes them easier to compare. I'm keeping it a pure rename. The walk-up loop, its bound of 4, its break conditions and the subfolder list all stay as they are. If no ancestor matches within the bound, `installRoot` keeps whatever ancestor the loop reached, the same as today. The other files in this cleanup rename similarly unclear locals, so this fits with them.

Nothing else should need to change, because the variable is local to each method. A test should confirm that the version lookup still finds the DLL when `root` points a few levels below the install directory. It should also confirm that it returns null when nothing matches, and that the "Tecnomatix_" name check still gets the same folder name as before.